Tests advance simulated game time through a separate frame-loop helper, while everything else they need already comes from the test harness. Time-stepping should come from the same harness entry point, so every test suite drives the game one way.

In the TaiXiu tests, the countdown and close-panel checks step time with FrameLoop.Run, for example 2.1 s before clicking BtnClose, then 3.1 s and 9 s around the countdown text. Other suites already call Harness for things like Harness.Log. The frame loop is probably being folded into Harness, or its direct use is being retired. Either way, every caller across the suites has to move together: GoldRush, FreeGold, Payments, MiniGame1 and Network all use the same pattern. Otherwise some file stops compiling.

I keep each duration exactly as it is, because the assertions depend on those timing boundaries. The text must read "09" after 3.1 s and be inactive after a further 9 s. Only the call target changes. So the existing assertions are the test. If Harness.Run steps frames differently from the old loop, these boundary checks are where it would show.